Several XML doc comments on fields of the graphing status and result classes are malformed. The summary text sits on a line starting with two slashes instead of three, so the documentation generator and IntelliSense drop it. These fields should show their descriptions correctly.

In GraphingStatus, the fields TotalEntryCount and GraphedEntryCount each have a summary block. The opening and closing summary tags use triple slashes, but the description line between them, in Japanese, starts with only two. The same happens on the Graph field in GraphingResult. The compiler treats that middle line as an ordinary comment. The XML doc block then holds an empty summary, and the real description never reaches the generated documentation or editor tooltips. Depending on the warning settings, it may also raise doc-comment warnings.

The fix is to make each description line a proper triple-slash doc line. The text and the fields stay the same, and nothing changes at runtime. I don't see a reason to rewrite these as properties or to reword the comments. Other files probably have the same two-slash slip, so a project-wide search for that pattern is worth doing. The only check needed is that the generated XML documentation now carries these summaries.